When a line ends with a delimiter, such as "a,b,", the parser ends the record at the last real field and drops the trailing empty field. The record should keep its true field count, with an empty final field, so column positions stay correct.

While reading a field, the parser stops when CheckStartsWithArray matches one of the Delimiters. That call moves index past the delimiter. Afterwards, end of line is decided only by whether index >= text.Length. When the delimiter is the last thing in the text, index lands exactly at the end. The field is then reported as ending the line, so the record closes and the empty field after the delimiter is never produced. This happens in both places where a delimiter ends a field: after a closing quotation and in the unquoted path.

I want to keep track of whether the loop stopped because of a delimiter, and only set newLine when it did not. After a trailing delimiter, the next call finds index already at the end. The loop does not run and nothing is marked as delimited, so that call returns an empty field with newLine set. Tests should check that "a,b," gives three fields with the last one empty, that "a,b" still gives two fields, and that a quoted field followed by a trailing delimiter, and a multi-character delimiter at the end, behave the same way.